The code that lists the members of a runtime enum type, and the check that decides whether a type is an enum, no longer compile. A name `Enum` now resolves to something other than `System.Enum` inside the `Ragtime` namespaces. Metadata builders' `Build` calls also have the wrong number of arguments. The build needs to be restored without changing behaviour.

In TypeInfo, the primitive-type name list and the `IsEnum` check compare against `typeof(Enum).FullName`. The member enumeration calls `Enum.GetValues` and `Enum.GetName`. All of these assume a bare `Enum` means `System.Enum`. Across the project, bare `Enum`, `Type` and `Dev.CodeInfo` now look ambiguous or bind to some other type in the enclosing namespaces. The neighbouring code has the same breakage in `AggFunctions`, the parser's `ParseEnum`, the data type map and `EntityType`. So I write `System.Enum` explicitly, since it is the framework type we mean. Renaming the conflicting type would ripple much further. An alias would also work, but full qualification keeps each site readable on its own. The name checks compare full names such as "System.Enum", so behaviour stays the same.

Separately, `Metadata.EnumMember.Builder.Build` is called with two nulls, but the builders' `Build` now takes a third argument. Other call sites in the metadata builders pass `int.MinValue` there, probably as a "not set" value. I pass the same here so enum members built from reflection match the others. A test should check that `IsEnum` still holds for an enum type. It should also check that the member names and values still come back for a plain int-backed enum.